On the customs submission screen, uploading the first document into an empty list does not update anything bound to HasDocuments. The empty-state view stays visible, or the documents-dependent UI stays hidden, until the screen is reloaded. The screen should reflect the new document right after a successful upload.

The Documents setter raises HasDocuments and Documents only when the whole collection is replaced. A successful upload instead calls Documents.Add(upload) on the existing collection, and then shows the upload_success alert. The comment in the setter already admits that HasDocuments is not re-notified in this case. Since HasDocuments probably depends on the count, bindings keep the stale false after the first item goes into an empty list.

I could have the view model listen for CollectionChanged, but that means hooking and unhooking handlers every time the setter swaps the collection. A simpler fix is to raise OnPropertyChanged(nameof(HasDocuments)) right after the Add in the upload path and reword the setter comment to match. Other places that change the collection, such as deletes, probably need the same call and are worth checking. A test should upload into an empty list and assert that a PropertyChanged event for HasDocuments fires and that the value becomes true.